The hand-written builders that set up the TextBox resources (the default context menu, its menu items and separators, and the ancestor bindings) are cluttered with casts that add nothing. Each AvaloniaProperty is cast to IPropertyInfo before it goes into a compiled binding path, and each element is cast to ISupportInitialize just to call BeginInit or EndInit. The same binding-path cast also appears in other builders. This noise makes the builders harder to read and review. The code should read plainly, without these casts, and the resulting menus and bindings must behave exactly as they do now.

Right now AncestorProperty builds a compiled binding path with Ancestor(typeof(TextBox), 0) and then passes the given AvaloniaProperty into Property, cast to IPropertyInfo first. BeginItem, AddSeparator and the context menu setup each call BeginInit through an ISupportInitialize cast on a MenuItem, Separator or ContextMenu, and the matching EndInit calls go through the same cast. The comments describe a strict order: push the parent before any markup extension runs, pop it before EndInit, and store the context menu before filling it. I am relying on that ordering and must not disturb it.

As far as I can tell, these casts are redundant. AvaloniaProperty probably already converts to what Property expects, because AvaloniaProperty implements IPropertyInfo. These controls probably expose BeginInit and EndInit as public members, so the interface cast is only ceremony. I will remove the casts in place and keep every call where it is. I will not restructure the builders or wrap the init calls in a helper, because that would touch the ordering the comments insist on. The ButtonAssist feedback binding and the other Self().Property(TemplatedControl.ForegroundProperty, ...) path have the same cast, so I will drop it there too for consistency.

The one real risk is overload resolution. Without the cast, Property might bind to a different overload than the IPropertyInfo one. I still need to check which overload the compiler picks and that it produces the same path node. Similarly, if a control implemented ISupportInitialize explicitly with logic that differs from a public BeginInit, calling the public member could change behaviour. I need to confirm the public methods are the same ones the interface dispatches to before I rely on this. Begin and end calls must stay paired for every item, the separator and the context menu.

For verification, the project has to compile cleanly. A test should load the TextBox resources and check three things: DefaultTextBoxContextMenu exists with its items and separators in the expected order, a canExecute binding that relies on the TextBox ancestor still resolves, and the Foreground feedback binding still supplies a value. Those checks pin down that the behaviour is unchanged.